The look-at rotation in Update turns the wrong way when the current and target headings straddle the 0/360 wrap. For a 350/10 pair it swings the long way round instead of the 20 degrees between them, which looks wrong in-game. It should always take the shorter turn.

In Update, look_at_temp is probably pointed at the target, and a while loop then nudges look_at's y rotation by 0.30 degrees per pass until it lies within 0.31 of look_at_temp's. Both the loop condition and the choice of direction compare raw eulerAngles.y values. Unity reports these in 0–360, so a heading of 350 against a target of 10 looks like a 340-degree gap. The code then steps downward all the way round rather than up across 360.

I am replacing both comparisons with Mathf.DeltaAngle(look_at.y, look_at_temp.y), which gives the signed shortest difference in the range -180 to 180. I keep the 0.30 step and the 0.31 tolerance, so the loop still settles instead of swinging back and forth. A sibling script uses the same loop and needs the same fix, and its comment should now say the short way round. A test should check that 350→10 turns 20 degrees upward, that 10→350 turns downward, and that the loop ends within tolerance.